Entering a slot game from the lobby leads to an empty scene today. The LoadSlot and Slots scenes are built with no views at all, so there is no loading canvas, no game HUD, no spin button and no menus. Leprechaun cannot be played or tested end to end through the Slots scene. These two scenes need their real views.

The Program class maps each scene name to the prefab paths it instantiates at its roots, in order. Only LoadLobby has entries, under its asset folder, and Lobby, LoadSlot, Slots and the rest map to empty arrays. So when GameRouting.GoSlotScene moves to the slot scenes, nothing is built. The Leprechaun tests look up paths like SlotGameUICanvas/GameBottom/GameSpin, and they find nothing.

I'll add path prefixes for the LoadSlot and Slots folders, following the LoadLobby pattern. LoadSlot gets its Canvas prefab. Slots gets _GameContexts, SlotGameUICanvas, GameCanvas, SlotGameMenus, FloatingOverlayCanvas, BoomCoinsUI and TournamentCanvas, with _GameContexts first because the views after it probably depend on the contexts it sets up. Order matters because roots are instantiated in sequence. Root names must match the prefab names, since the tests use GameObject.Find with "SlotGameUICanvas/…". Lobby stays empty for now, and I still need to check whether the lobby transition needs its own views. The new Leprechaun tests cover this: spinning takes the bet, the title reads STOP while the reels turn, and wins get credited.